The main window's code has collected clutter that makes it harder to read and produces compiler and IDE warnings. It has unused imports and alias directives, locals that are assigned but never read, redundant casts, and null checks that earlier returns already make pointless. It also has LINQ written in roundabout ways, such as building a list only to count it, and a block-bodied lambda for what is a single condition. Please tidy this up so the code is easier to follow and builds without these warnings. Sound loading, character tracking, alert matching and alert expiry must behave exactly as they do now.

This is a behaviour-preserving cleanup, so every edit has to be something I can justify as having no effect at runtime. Most of it is plain dead weight. In Quesadilla_Load, `initialPosition` is read from Configuration and never used, because Location is set straight from `Configuration.InitialPosition`. In the chat-line handling, `num1` is set to -1 and reassigned inside the loop that calls `_solarSystems.AddAlert`, but nothing reads it afterwards. `HomeSolarSystemID` is a local copy of `_solarSystems.HomeSolarSystemID` that is used twice in the path lookup and the debug message. I can read the property in place, since the value does not change between those two uses.

In the alert-expiry code, `alert = ActiveAlerts.Dequeue()` assigns the dequeued item to `alert`. I want to confirm that nothing reads `alert` after that point in the loop before I drop the assignment. The call itself has to stay, because removing the expired alert from the queue is its whole purpose.

The redundant checks need more care. In LoadSoundFromFile, `stream` starts as null and the switch may set it for known resource names such as "KamekLaugh.wav". The branch just before the file fallback loads and returns a SoundPlayer. If that branch returns whenever `stream` is non-null, then `stream == null &&` in front of `File.Exists(fileName)` can never be false when it is evaluated, and dropping it changes nothing. I need to confirm that guard before removing it. The image loader elsewhere has the same pattern, `imageResource == null && File.Exists(fileName)` after an early return of `imageResource`, so it gets the same simplification and the two stay consistent. I'll also write `Stream stream = null` instead of casting null. The `(Stream)` cast on `fileStream` can go too, since a FileStream already converts to Stream.

For the LINQ, `CharacterList.Where(...).ToList().Count == 0` becomes `!CharacterList.Any(...)`. It means the same thing, stops at the first match, and does not allocate a list. The Range-alert filter, which returns false when an alert is not Enabled and otherwise compares AlertType to `AlertConfigType.Range`, is exactly `Enabled && AlertType == AlertConfigType.Range`. Short-circuiting keeps the order of evaluation the same. The extra parentheses around the lambda in the `ignoreStrings.Any` call are only noise. I'm not restructuring the logic any further, for example merging the two `intIds` loops, because that is beyond a cleanup and could shift when `AddAlert` runs relative to the alerts.

For the using directives, I'll remove Newtonsoft.Json.Linq, System.Drawing.Text and System.Threading, plus the aliases for Bitmap, Brushes and Size. Those aliases may exist to settle an ambiguity with another imported namespace, so after removing them I'll rely on the compiler to flag any type that no longer resolves or becomes ambiguous. If one does, I'll restore only that alias. System.Drawing itself stays imported, so the ordinary names should still resolve.

Since nothing should change, tests should pin down current behaviour. An embedded sound name should load from resources. A path to an existing file should load from disk, and a missing file should still go down the existing failure path. A character should be added only the first time one of its log entries arrives that is not a chat event or an unknown chat or game log event. A line that matches an ignore pattern should get no system matches but still be queued. Only enabled Range alerts should be evaluated. Expired alerts should be dequeued once `ExpireAlertSeconds` is exceeded, and not before.